The photofinish sync class no longer builds against the rest of the application. It still uses the old application members, the old result-mode enum and the old delegate-style file parser. It also has a bare `PelvaNor` type name that no longer resolves cleanly. Other parts of the app, such as the lists exporter, have already moved on. Photofinish sync should build again and behave as before: it loads a result file, watches it for changes, picks file or socket results by the configured mode, and waits after uploads when the online server is used.

Today `PhotofinishSync` reads its settings and wait time through `app.d`. It compares `Settings.Mode` against `PhotofinishResultMode.File` and types its converter as a bare `PelvaNor`. Files are loaded with `new LifHandler()`, passed as a `PhotofinishParser`, and called with `parser.Invoke(fileName)`. The rest of the app no longer uses these names. The lists exporter and the globals window now go through `AppHelper.Config`, and the lists exporter qualifies the converter type as `Communication.PelvaNor`. Parsers now implement an `IPhotofinishParser` interface with a `Parse(string)` method returning a `Task<PhotofinishBaseModel>`. So this class is stale rather than wrong in its logic, and I want to keep its behaviour and only re-point it.

For the converter I follow the lists exporter and write `Communication.PelvaNor` in both the property and the constructor. The bare name is probably ambiguous with the `evdaro.PelvaNor` namespaces imported at the top. Qualifying it is less disruptive than renaming a type that other files depend on. Two usings, `evdaro.PelvaNor.Ascii` and `evdaro.PelvaNor.WebServer.Event.Results`, look unused once the old handler is gone, so I drop them; the build will confirm that. The mode check becomes `PhotofinishSyncModes.File`, and I still need to check that this enum really has a `File` member that means the same thing. Config access becomes `app.AppHelper.Config`. For the online wait I use `app.AppHelper.Settings.Value.Converter.WaitTimeOnlineSafe`, which assumes `AppHelper` exposes `Settings` as well as `Config`; that needs a look.

File loading should go through the interface rather than a delegate, so other readers can be swapped in. The zip reader that collects Lynx XML entries is one of them. The default for the chosen file becomes `PhotofinishParserMobileTiming`, which I take to be the successor of `LifHandler`. It is worth confirming that it reads the same format. The result is still cast with `as PhotofinishFileModel`. If a parser ever returned some other `PhotofinishBaseModel`, `FileResults` would be null and the log line reading `FileResults.Results.Count` would throw. The current parsers appear to build `PhotofinishFileModel`, so I keep the cast.

Tests should cover several things. Loading a file through the parser sets `FileResults` and starts the file watcher on that directory. `PhotofinishResults` returns the file model in file mode and the socket model otherwise. After adding ranks, the delay runs only when `UsePelvaNorOnline` is set. `AutoSyncPhotofinish` still starts off after the config is loaded.